The web test suite never exercises the dish export on Dish.aspx. A regression there, such as an error alert or a missing price column, would ship unnoticed. The test should cover the export after the recommended-dish setup and confirm it produces tab-separated dish rows without errors.

The test walks through menu-book and recommended-dish pages. It checks the chkselect checkboxes with ProductPages.RowMatch and SetCuisineProduct, then opens RecommendDishOrder.aspx for the menu book. The dish list's export button is never clicked, so its output goes unchecked. I want to add the check at the point where dishes, cuisines and menu-book assignments already exist, so the export has real rows to produce.

I'll load Dish.aspx with browser.Get and click btnExport through the same helper API the rest of the test uses. The result should carry no alerts, since an alert would mean a server-side failure. It should also contain a tab-delimited price cell ending a line, "\t30.00\n". That expects a dish priced at 30 to be the last column, formatted with two decimals and with newline line endings. I should still confirm that some dish seeded earlier has that price. A short comment will note that the export is tab-separated and GB2312-encoded.